The daily login gift panel does not show the player's progress toward the current day's gift. Players should see today's recharge amount against the gold the day_login rules require for today, so they know how much more to recharge. Tests should confirm this display.

Right now the daily login test opens the DayLogin panel, waits for PayBtn/PayText, and checks only the pay button label before it claims day 1's reward. Nothing on the panel shows how far the player's recharge today is from today's target. I want a Gold label under the gift panel that reads "recharged/required". The required value comes from the day_login table's rules entry for the current day. Since ps.day_login_day is 1-based, that entry is probably at index day_login_day - 1. The UI code and the binding that fills this label also need changing, but those are in other files.

In the test, I take the screen dump once and reuse it for both the pay-text check and the new check, so both are made on the same screen. Later I assign TakeAward's result to that same variable instead of declaring a second one. A fresh player has recharged nothing, so the test should pin the label to "0/<gold>" for the current day.